Changing the limits of an alarm profile leaves the operating-hour alarms of the modules that use it evaluated against the old limits, and other programs are not told. After an edit, the affected modules should be re-tested against the recalculated limits. Other programs should be notified, and this should happen only once per edit.

The profile editor already has a `changed` flag and a `LimitChanged` handler for the limit recalculation. Nothing yet re-runs the alarm evaluation for the modules bound to the profile afterward. I'm adding a private `RecalcAlarm` that returns early unless `changed` is set and `ProfileID` is not `Guid.Empty`. It loads the modules through `taModules.GetDataByAlarmProfile(ProfileID)` and calls `TestBtrAndHwStateAlarms(false, true)` on each module's `DbAlarm` cache. Then it calls `SetNotify` once so other programs pick up the result.

The flag is cleared before the loop. That way, if both closing and deactivating the editor trigger it, the modules are tested only once. I still need to wire the call into those paths and check what the two boolean arguments mean.

A test should pin down three cases. An unchanged or empty profile triggers no tests. A changed profile tests every assigned module exactly once. A second trigger after the first one does nothing.